The v3 and v4 patient-identifier requests for the patient summary calls cannot carry the common fields that the other patient-identifier request already has, such as the per-region options like including cancelled records. Callers of the newer versions need the same options, and the bus should receive them.

Today IdentifikatorPacienta_v3 and IdentifikatorPacienta_v4 are empty partial declarations. They carry their designer category attribute and their XML type and root attributes in the PersonalDataManagement namespace, and have no base class. Whatever members they have come from other parts of the partial, so they share nothing with the other identifier types. I would rather not copy the patient id and the region metadata properties into each version. Letting both derive from IdentifikatorPacientaKU gives them one definition of those members and lets code accept any of them through the base type. I still need to check the other partial parts for members that would clash with the base's members or hide them.

With XmlSerializer, members inherited from a base type are written before the derived type's own members. So the element order for v3 and v4 has to match what the service schema expects, and I need to confirm that. I also need to check whether the base type's namespace matches these classes. If the base is ever serialized polymorphically, it may need XmlInclude. A test should pin this down the way the existing test pins down DajPacientskySumar. It should build a v3 or v4 request with OblastLiekovaAnamneza.AjZruseneZaznamy set, then read the recorded request and assert that the nested element actually went out.